The hero guide tests cover the early steps and the lobby steps. Nothing covers the guide battle in between. Step 3 should appear on the weapon choice that the player's first kill brings up, and it should close when the player picks a weapon. Once the battle ends and the result screens are passed, the lobby should carry on at step 4, and that progress should be saved. A regression test needs to pin down this handoff from battle to lobby.

The existing tests in HeroGuideTests run the guide up to step 2, and they run the lobby steps separately. The battle section where step 3 lives has no test. I'll start from a fresh save with GameRun.Start(5f) and play the earlier steps by input: a drag on Canvas and a click on the Skill2 button. After that ActiveSteps() should be empty. To get a kill without simulating aiming and firing, I'll add a small Kill helper. It pushes a DamageInfo from battle.playerInfo with a huge negative value and the current weapon's currentSkill straight into damageComponent, then calls ShowDamage and steps the engine. I attribute the damage to a skill because the weapon choice probably hangs off a player kill credited that way. An unattributed death would probably not trigger it.

The assertions are these. After the first kill, Step3 is active. Clicking Choice1 clears the active steps, and guideData.closeIndex becomes 3. Then I kill the remaining enemies, found as players other than playerInfo. I run the clock, click ConfirmBtn and then BtnContinue, with pauses between them so the result and transition screens can finish. At that point Step4 should be active and SavedGuide() should read (4, 3). The run durations are guesses at the transition lengths and may need tuning. Only the first enemy's kill should bring up the choice. The later kills are just there to end the battle.